The background repository search task has no automated coverage of its whole run. Today nothing checks that a search flow, once started, first asks its listener for credentials, then, after the listener answers, runs the query against the repository and reports the number of hits with a command that opens the client search. Nothing checks the status tracker's transitions either. I want a test that drives a real search flow end to end against a throwaway local repository. It should fail loudly on errors or hangs, so regressions in this user-visible flow are caught before release.

The test class already covers the keyboard listener, such as the F8 shortcut with Shift and Control firing once and passing the flow ids as its tag. Nothing exercises TaskFlowContext with real work items. The search path crosses several pieces: TaskFlowContext, SearchRepositoryTaskWork, the credential handler, the notification listener and the status tracker. It is asynchronous and talks to the repository, so a break in any one of them would go unnoticed until someone runs the connector by hand.

I want the test self-contained. RepositoryStore exposes a Folder and an Update callback, so I point Folder at a fresh temp directory named by a GUID and seed it with one user, "anna" with password "pw". She gets LfAdvancedSearchFull plus VIEW_DOCUMENT_INFORMATION, which the search presumably needs. I also seed three documents under parent 1: "Invoice 1", "Invoice 2" and "Order 3". The query {LF:Name="Invoice*"} should then match exactly two. That gives a crisp expectation on both SearchResultCount and the sorted DocumentName list in ListResults. I build the TaskFlowContext directly with a FlowContext on the current dispatcher and a factory that creates the single SearchRepositoryTaskWork. I capture that work in a local so I can inspect its results afterwards.

Stubbing the notifications would test nothing, so I supply small real implementations of the interfaces. Credentials implements ICredentialRequiredHandler by logging a Session into a RepositoryRegistration for "localhost"/"Repository". TryGetSession logs in as anna/pw and returns true. GetAutoLoginSession does a plain LogIn. StatusTracker records statuses in a ConcurrentQueue, because callbacks arrive from worker threads. The Listener pushes messages into a BlockingCollection. Its WaitFor drains them with a 10-second TryTake timeout and remembers the last one. It throws immediately on ErrorOccuredNotification, using its display text as the message, and throws TimeoutException if nothing matching arrives. That way a failure surfaces as a readable exception instead of a hung test.

The sequence to pin down is this. After Start, a CredentialRequiredNotification must arrive and the tracker must already have recorded TaskWorkStatus.Ready. Then I feed the notification's own associated command back through task.ExecuteCommand. That is the path a user takes when supplying credentials, and I want that wiring covered rather than bypassed. Next a SearchResultNotification must arrive with a count of 2. Its associated command must be an OpenClientSearchCommand.

Cleanup matters because the task runs on background threads. I call task.Stop(true) in a finally block so a failed assertion does not leak a running task. After that I wait, with SpinWait.SpinUntil bounded at 5000 ms, for ReadyStop to appear in the tracker. That also asserts the stop path reports its final status. The temp folder is unique per run, so parallel or repeated runs should not collide. Deleting it afterwards probably deserves a look, since the store may hold files open.

Only the test file changes, and it gains usings for the configuration, repository access, tasks, LINQ, concurrency, security and dispatcher namespaces. Two things still need checking. One is whether the RepositoryStore really lets parent 1 act as the search root. The other is whether "localhost" with port 0 is treated as the local store rather than a network call.